Holidays are stored per client and location, but loading a single regular holiday by date can pick up another client's or location's row for the same day. Saving can then overwrite every location's holiday on that date. Each location's holidays should be loaded and saved independently.

Today pus_fill looks up tbl_sys_holiday by holiday_date alone, and pus_save writes back keyed on _holiday_date. When several locations, or several clients, each have a 1 May row, the fill probably picks an arbitrary one of them. The save then matches every row with that date, so renaming Bayern's Maifeiertag would also rename Sachsen's Erster Mai. The bulk save in the yearly holiday generation has the same problem because it keys on holiday_date.

I'll narrow the fill to the session's client and location by adding id_client and id_location from system_config.pcls_credentials. For the save, adding those same filters to the date key would also work, but the row already has a unique _id once it is filled. Keying on id is simpler and still holds if the date is ever edited. The bulk save switches to id as well.

The old test that saved a holiday with a random client and then filled it by date no longer fits, so it goes. A new test should seed two locations for the same year. It should check that filling 1 May returns the session location and that saving changes only that location's row, leaving the other location's name untouched.